Stylesheet links collected from a topic's head each carry a resolved URL, worked out from the base or source folder, that nothing appears to use. Drop this unused state so the collector simply records which link and style nodes the head holds, in document order.

Right now CollectHtmlStylesheets builds a CssStylesheetLink for each style element with a null Url. For each link element with rel="stylesheet" and an href, it resolves the href against the folder of baseUrl, or of sourceUrl when baseUrl is null. As far as I can tell, callers only read XmlNode, so the resolved Url is probably dead weight. I still need to search for readers of Url before removing it. I'll drop the property and the url constructor argument and keep the collection rules unchanged. That means the icon link is still skipped and style elements still count. I'm leaving the method's parameters alone so callers don't have to change, even though baseUrl and sourceUrl become unused there. The doc comments need to stop describing href resolution.

The existing test asserts a resolved path and a null Url, and it will no longer compile. It should instead check that the head yields exactly the link node and then the style node, in that order. That keeps the filtering and ordering covered, and it needs System.Linq.